Number lookup goes wrong when the home country has no national (std) access code. In the US, a short local number gets no area code, and a number already written as "1 212 …" gets a second "1" and is not found. In Italy, where area codes keep their leading digit, a short number is wrongly treated as local to the home area. Numbers should resolve to the right area and country in each case.

At present, GetLocation strips "+" or the international access code, and turns a leading std access code into the home country code. For anything else, it adds the home area code only when the country has an std access code and the number has at most 8 digits. Otherwise it puts the home country code in front. In the US or Russia, where sStd is empty, a 7-digit local number therefore never gets its area code. A dialled "1 212 555 1234" becomes "11212…". In Italy, a short number such as a Rome one keeps its leading 0 and is a full national number, but it would still be read as local to the home area.

I will make the local rule depend only on length and on the home country not being "39". The national branch then prefixes sHome unless three things hold: there is no std code, the digits already start with sHome, and GetLocationFromTel on them as they stand finds an Area\Id. If all three hold, the number is left as it is. Checking the leading digits against sHome, and not only for a known area, keeps a US national number that starts with another country's code from being misread. For example, "331 234 5678" must still become "1331…" and resolve to the United States, not France. The test should cover that number, "1 212 555 1234" as New York, and the UK cases with "+", "00", "0" and a short local number, so that countries with an std code keep their present behaviour.